In the test setup that creates a user and builds a deck, the result of adding the default deck's cards to the inventory is never checked. If that server call fails, the setup carries on and a later step breaks in a confusing way. The setup should stop at the failing step.

The setup resets the player metadata with PlayerMetaData.ResetPMD. It then creates a user and asserts that the call returns 0. Next it calls DataLogging.S_AddCardToInventory with the default deck, and that result is thrown away. After that it reads eight inventory cards through GetInventoryCardData(8), creates a deck from their userCardId values, and fetches decks, asserting 0 on both. If adding to the inventory fails, the next read probably returns too few cards or stale ones. The error then shows up at S_CreateDeck or S_GetDecks, far from where it started.

The simplest fix is to wrap that call in Assert.Equal(0, ...), the same way the calls around it are checked. This puts the failure at its real source. Nothing else needs to change. The tests that use this setup should now fail right away with a clear message whenever the inventory add returns anything other than 0.